When cliff generation is enabled, the strips between neighbouring cells on terraced or cliff-adjacent edges are missing, which leaves holes in the terrain mesh. Separately, water coast triangulation can crash on cells that have no neighbour in a direction. Both should produce a complete mesh without errors.

In the edge-strip routine that lerps begin and end into `e2_`, the river branch and the plain branch are both guarded by `!generateCliffs`. When cliffs are on, neither branch runs, so no strips are emitted at all. Those strips should be the normal geometry, and inside them there is already a check for `HexEdgeType.Cliff` that decides whether to bridge the middle. So the cliff case is probably meant to be handled there, not by skipping the whole thing. I'll drop the `generateCliffs` condition from both branches so `withRiver` alone picks the path. Whatever separate cliff geometry is built elsewhere still needs a look, to make sure it doesn't overlap these strips.

In the water fan code, the coast-strip test reads `neighbor.IsGhostCell` without a null check. At the map border the neighbour can be null, and that throws. I'll add `neighbor != null`, so the fan edge stays open there, the same as for ghost or water neighbours. Tests should cover meshes with cliffs enabled, with and without rivers, and water cells on the map edge.